When a colour object is dropped into the onTriggerReset zone and left there, every later mouse release fires its event again. A second click with the green object still in the sink counts as another wash. Each object should trigger its event once per visit and again only after it leaves the zone and comes back.

In Update, each of the three colour branches (zelena, narandzasta, ljubicasta) checks onRelese, a mouse-up on button 0, a non-null otherObj and a name match. Each branch sets done = true and invokes its event. Nothing in those conditions reads done, so the flag has no effect inside Update. The enter handlers set otherObj and the exit handler clears it, so while an object sits in the zone every release passes the checks and invokes the event again.

The smallest fix is to add !done to each of the three conditions. Done is already set on the first release, and the comment says the exit handler clears otherObj. I still need to check that the exit or enter handlers reset done; otherwise a second visit would never fire. A test should drop green into the sink, hold it there, send two full press-and-release cycles, and assert the wash count rises by exactly one. That covers the "first release only" case.